Pay records in the cashier pages set and test their status as bare 0 and 1. Readers have to know that 0 means unpaid and 1 means successful. Every place that writes or filters a pay's status should state its meaning by name. The behaviour of creating pays, settling them and redeeming coupons must not change.

In this file, a new pay gets Status = 1, meaning it is already paid. When coupon.Item2 is present, the code resets it to 0, so the coupon is left waiting for write-off. Other cashier pages read these values. One filters orderObject.Pays for Status == 0 to build the list of pays still to process. Another runs VerificationCoupone only for a "07" pay at 0. A third sets 1 after a card payment response. The plain numbers make the coupon hand-off hard to follow and easy to get wrong.

I'll use the existing VoucherPayStatus enum, cast to int, because Status is an int field. Changing the field's type would spread into serialisation and storage, which I'd rather not touch. I need to check that Unpaid is 0 and Success is 1, so stored and compared values stay the same. Every writer and reader across the cashier pages changes together. A test should confirm that a coupon pay still lands in the unpaid filter and a normal pay does not.